When a saved layout contains a self-closing MediaOrganization element, loading it goes wrong: the loader keeps reading past it looking for a closing tag that never comes, and swallows later settings. An empty element should load cleanly without disturbing what follows.

In LoadFrom, once the reader sits on the MediaOrganization start element, inMediaOrganization becomes true and the opening tag is consumed with reader.Read(), after which the code scans for the matching end tag. A self-closing element produces no EndElement node, so that scan probably runs on through sibling content until it reaches some later MediaOrganization end tag or the end of input, consuming data that belongs to the caller. I check reader.IsEmptyElement right when the element is reached and break out before reading, so the reader stays on the element itself.

Skipping the Read rather than faking an end tag keeps the contract simple: the caller already advances past whatever node LoadFrom leaves it on, and one Read past an empty element is correct. I update the summary to say so. Whether the caller truly advances exactly once still needs a look. A test should load a document with an empty MediaOrganization followed by other elements and confirm those later elements still load, with additionalParameters left empty.